When the kiosk moves from media that has layouts to media that has none, the side panel keeps showing the previous media's layout toggles. If you go to the Foo app, which ships a layout table, and then to another app with no layout data, the old layout buttons stay on screen. They no longer match anything the current media offers. The layout row should always show only what the current media offers, which means it should be empty when the current media has no layouts. I also want a test that pins this down.

In SidePanelController, MediaIsChanged rebuilds the layout buttons from DorvaRoInterop.Instance.LayoutManager.GetLayoutInfoWithIcon() through ValidataLayoutButton, but only when the condition for layout data holds. When that condition fails, the method does nothing. Whatever layout toggles the last media with layout data built are therefore left in panel.LayoutButtons and on screen. The doc comment even states this: buttons are rebuilt "only when layout data exists". Nothing ever clears them on the way to a media without layouts.

The fix is an else branch that calls RemoveLayoutButtons(), so both paths leave the panel matching the current media. I also update the summary to say the buttons are removed when there is no layout data. Another option would be to always call ValidataLayoutButton with an empty set and let it clear the panel. That would make the method depend on how ValidataLayoutButton handles an empty input, which I would need to check, and it would still call into the layout manager for media that has no layouts. An explicit removal states the intent directly. I still need to look at RemoveLayoutButtons itself: it should destroy the toggle objects and also empty the LayoutButtons dictionary, because the test inspects that dictionary.

For the test, I add a fourth media to the fixture, m4. It is named "Bar" and is another App of SubType Foo at version 1.2, with ShowInMenu false in the playlist. It gets an AppIcon.png like the others but no LayoutInfo.db, since only media_m1 is given one. The fixture comment changes to say m3 and m4 are not in the menu. Keeping m4 out of the menu means the existing assertions about media buttons are unaffected. Using the same app type with no layout data isolates the absence of layouts as the cause, rather than some difference in app kind.

At the end of the existing scenario, the test is on m3, a hidden image. Before that it went through m1, which built layout toggles. From m3 it goes to m4 with kiosk.Manager.GotoMedia("m4"), runs for 0.5 seconds, and asserts that panel.LayoutButtons is empty. I will check whether the earlier navigation to m3 already clears the buttons. It probably does not, since m3 also has no layout data and used to skip the rebuild. If so, the assertion on m4 reflects the new branch either way, and the earlier check that no toggle is on stays valid.